The item tree builder in BelbeVex groups weapons under hand nodes. It calls ToString() on WeaponHandName every time the name is used as a node key or label. That call is noise, and it hides what type the value has. Remove it so the grouping reads plainly and behaves exactly as before.

Right now, when an item IsWeapon, the code looks up categoryNode.Nodes by item.WeaponHandName.ToString(). If the key is missing, it adds a child node using that same converted value as both key and text. Then it adds the item, labelled with its Name and ModelId, under that child. The calls to ContainsKey and Add on a TreeNodeCollection take strings, and WeaponHandName probably already returns a string, so ToString() does nothing. I'll confirm the property's type before dropping the call. This matches the other cleanups going through the tool at the same time, such as redundant casts, temporaries and duplicate conditions.

The one place behaviour could differ is a null WeaponHandName. Today that throws NullReferenceException at ToString(). Without the call, the null goes straight to the collection instead. I should check whether the property can ever return null. A test should build the tree from a few weapons with different hand names and pin down that they land under one node per hand name, with the same keys, text and Tag as before.